Callers ask the instrument for a limit's upper or lower bound under many different names: Excedence, HighErr, Max, Maximum, Procedure, LowErr, Min, Minimum. This makes it hard to tell which bound is being read. Every call site, including the powder step limits, should use one consistent high/low pair, and the values read must not change.

When the powder step limits are built, the gap-speed, steady-velocity and normal-force limits are read with LimitCheck.Excedence into valueGapVelocity, valueTargetVelocity and valueNormalForceWarning, and these are passed to CreatePowderStepLimits. Other callers read what is probably the same upper slot under HighErr, Max, Maximum or Procedure. The lower slot is likewise read as LowErr, Min or Minimum. I am moving all of them to HiError and LoError. Once the old members go away, the compiler will list every caller still using them, so I am not keeping aliases.

The risk is that Excedence is not simply another name for the high error slot. The comment calls the normal-force value a warning limit, so I need to check how the enum and LimitsRecord map Excedence before I fold it into HiError. If it points at a separate slot, these three reads would return different numbers. A test should build powder step limits for a known instrument setup and confirm that the gap velocity, target velocity and normal-force warning match what they were before. It should also confirm that a NaN bound still passes through unchanged.